When a level prefab is scaled, objects spawned from markers inside it (trampolines, magnets, moving platforms) come out at the wrong size. Each spawned object should keep the marker's own local scale relative to the level, whatever scale the level itself has.

Today the spawners (LevelObjectSpawner, MagnetMarker and PlatformMarker) instantiate the prefab at the root and copy the marker's localScale onto it first. Only then do they call SetParent on it. SetParent keeps world transforms by default, so Unity works out a new localScale to keep the world size. Under a level scaled by 2 that halves the copied scale. PlatformMarker is worse: it only reparents inside the branch where a PlatformDriver is found, so an object without a driver probably never gets the level as its parent.

The fix is to reparent first and assign localScale afterwards, in all three places. In PlatformMarker the SetParent call also moves out of the driver branch so it always runs. I could pass worldPositionStays false to SetParent instead, but that would also reinterpret the instantiate position and rotation as local, which is wrong. The test scales level2_8 to 2,2,1, plays it, and checks that each spawned clone has a localScale of Vector3.one. That assumes the markers in that level have unit scale.